When I show the password, edit it, and then hide it again, the field goes back to the text it had before I pressed show, and my edits look lost. Hiding the password should keep what I typed while it was visible.

Right now ShowPassword_Click copies the current text of inpUserPassword into txtPassword1 and then puts the plain txtPassword into the box. Hiding later brings back txtPassword1. In the text-change path, when HidePassword is visible (the password is shown), the handler writes txtPassword back into inpUserPassword but never touches txtPassword1. So txtPassword1 still holds what was saved at show time, and any edit made while the password is visible is thrown away on hide.

I want to keep the existing save-and-restore design instead of rebuilding the hidden text inside the hide handler. So in that shown-branch I also assign txtPassword to txtPassword1, and I update the comment to say edits made while shown replace the saved text. If nothing is edited while shown, txtPassword1 keeps the value saved at show time, as before. The same bug sits in the other view, where I apply the same fix for inpUserPassword and for the file-share pair (txtPasswordFileShare1). Any other password field with this toggle probably needs the same look. A test should show the password, type a change, hide it, and check that the restored text follows the edit and not the text from before show. A second test should do show then hide with no edit and check the saved text comes back unchanged.